Many per-frame GPU helpers in GraphicsDevice (lamp grid, traced lamp and sun shadows, bloom, sky, fog, temporal passes, mod chains and others) are built with a hard-coded ring depth of 2. If the number of frames the device keeps in flight ever differs from 2, these helpers will overwrite buffers the GPU is still reading. Every such helper should follow the device's actual frames-in-flight count.

Right now each lazily created helper gets a literal 2 as its frames-in-flight argument. Examples are `new LampGrid(_device, 2, _retired)`, both in the `LampGridBuffer` fallback and in `RecordLampGrid`, and `new TracedLampShadow(_device, 2, _retired)`. The same literal is scattered across the partial GraphicsDevice files for `ComputeParameters` blocks, `AutoExposure`, `VolumetricFog`, `TemporalResolve`, `ScreenSpacePasses`, `_bloom`, `_sky` and more. These classes probably keep one set of buffers per slot and index them by `FrameSlot`. So their ring length has to match how the device cycles slots. A 2 repeated in twenty places will quietly drift the moment that count changes.

I'll pass `FramesInFlight` everywhere instead of the literal, so there is one source of truth. I'm not adding a per-call-site constant or a default parameter. The value belongs to the device, and these helpers already take it as an argument. `FramesInFlight` has to exist on GraphicsDevice and be set before any of these constructors run; I still need to confirm that. Sizes such as the 448- and 432-byte parameter blocks stay as they are. A test should build the device with a frames-in-flight count other than 2 and check that every helper sizes its ring to that count. It should also check that slot indexing never goes out of range across several frames.